Pedestrians who take a bench seat are never moved from the entry point onto their seat, so they can't finish sitting down, sit out their time or get up. Bench-seated pedestrians need to be walked into the seat and marked as having reached it.

This system's query takes entities that have CustomMovementTag, lack BenchCustomMovementTag, and still have SeatAchievedTargetTag disabled. The new bench state flow goes the other way. When a pedestrian reaches the entry point, it adds both CustomMovementTag and BenchCustomMovementTag and moves to SittingIn. It then waits for SeatAchievedTargetTag to turn on before it starts the sitting timer. Under the current filter, those pedestrians are exactly the ones skipped, so nothing probably ever enables the achieved tag and they stay in SittingIn forever.

So I flip the filter to require both tags and keep the disabled SeatAchievedTargetTag condition. That narrows this system to bench sitters instead of adding a second near-copy query. Anything else that carries CustomMovementTag without the bench tag no longer matches here, so I still need to check what else relied on this system. The body probably uses a type from Npc.Navigation, which means adding that using. A test should check that a pedestrian with both tags gets its achieved tag enabled at the seat, and that one with only CustomMovementTag is left alone.